Many scene tests repeat the same setup by hand: boot "inicio", wait a fixed 70 frames, set `d.nivel`, then load the scene. The fixed wait is brittle, because the boot may not have left "inicio" by then, and the copies keep drifting apart. I want the tests to share one setup step that waits until the boot has really finished before loading the target scene.

Right now the escena11 tests, in both `Correr` and `ElPanelMuestraElObjetivoYElCocheCorreConElAcelerador`, call `Arrancar("inicio")` and then `Ordenes("frames 70")`. After that they set `d.nivel` and call `Motor.CargarEscena("escena11")`. The escena10, 32, 42 and 52 tests, the 22/40 base class and `ArranqueTests` all copy the same steps with small differences: a progress-setting `antes` callback, a Spanish locale, or an `Avisos.Clear()`. The 70 frames is only a guess at how long boot takes. A cleaner approach is to advance frames until `Motor.Escena` is no longer "inicio". I'll add a protected helper on `Juego` that takes the scene, a level, an optional `antes` and a locale, and that loop goes inside it. The escena11 call sites then shrink to a single call, and each one keeps its own waits after the load.

One edge case: `Valorar` no longer clears `Motor.Avisos` before loading `zrate`. That means the OpenURL assertion has to index from the end, as `Avisos[^2]`, and not at a fixed position. The tests should still pin down the same panel text and race behaviour at each level.